The payroll screens (arrear bill, bonus bill, deduction setting, department, pay band setting, increment in basic pay, NPS previous details, NPS balance report, and the month-wise pay bill summary and detail reports) cannot be opened the way the rest of the application's forms are, so menus have no shared way to launch them. Deduction setting and department also need to open in a chosen mode. Payroll screens also need a lookup that fills an empty employee-ID box from the employee list, as the registration-number lookup does.

This module is where the application keeps its form launchers. Each one creates a form with a With New block, sets any fields it needs, and shows it. There is also a find-and-set lookup for registration numbers. None of the payroll forms has a launcher yet, so any menu that wants to open one would have to build the form itself. I'll keep the payroll launchers together in their own region at the end of the module.

I'm following the existing pattern rather than creating forms in each menu handler, so every call site opens a form the same way. Most launchers only call Show, which is modeless. frmDeductionSetting and frmDepartment expose an operation field, so their launchers take a Byte and pass it through. The fields are spelled byteOperation and ByteOperation, which VB treats the same. Some class names have odd spellings, frmBonusBil and frmNPSBallenceReport, and I have to use them exactly as the classes are declared. Menu wiring to these launchers probably still needs to be done elsewhere.

For the employee lookup I point frmEmployeeList at PS_Employee ordered by Emp_Name, refresh it, and show it as a dialog. The box is filled from the current row only when three things are true: the dialog returns OK, the box is blank after trimming, and a current row exists. Because the condition uses And, all three parts are evaluated, but the cell is only read inside the If, so a missing row does no harm. I read column index 1 as the ID. I still need to check that index against the list's actual grid layout. Tests should cover these cases: cancelling leaves the box alone, a box that already has text is not overwritten, OK with no row selected changes nothing, and OK with a row writes the correct ID.